Rooms built by the host have no real edges. The hero, enemies, arrows and fireballs can all pass straight out of a room. Door places have no solid wall piece to show where no door leads, and the start room has none at all. The boss room's wall, meant to close the way in from below during the fight, is an empty object that blocks nothing. Each room needs solid walls on its edges, with an opening only at each door's place, and a solid piece that fills any opening that leads nowhere. The boss room's wall must actually block the way in from below. Without this, movement and the fights do not behave as the game expects.

Today `Body` builds a room with a trigger box, and the room prefab adds doors through a local `Door` helper. That helper calls `At` with a `BoxCollider2D` it never sizes, then disables the collider. Nothing marks a room's edges. The start room gets an `InitMap` and no edge objects. `BossRoomPrefab` makes `boss.wall` with `Obj("wall", go)`, which is just an empty object, and toggling it does nothing physical. Projectiles and bodies therefore never meet anything at a room's border. From their code I understand that arrows stick in the wall layer (`Bow_Move`) and fireballs end on it (`huoqiu`), so those behaviours never happen.

I want a single routine that walls any room of w by h cells from its anchor cell. The horizontal sides run between cells' middles and stop `Gap / 2` short of each one, so every cell side keeps an opening at its door place. The outermost horizontal pieces reach half a unit past the left and right edges so the corners close. The vertical pieces run from the bottom edge to the top edge, split the same way at each cell's middle, with no overhang. Inside a two-cell room the loop splits each long side at every cell's middle, which puts openings at `CellW` or `CellH` to match `UpR`, `DownR`, `LeftU` and `RightU`. Every piece is a solid, non-trigger box on the layer named "Wall".

Each opening then needs a filler piece. I'm adding a `Plug` helper that works out its orientation from its position. If |x| mod `CellW` sits at `CellW / 2`, the piece is on a left or right edge and stands upright (1 by `Gap`). Otherwise it lies flat. This works for the right edge at `CellW * (w - 0.5)` and for `UpR` at x = `CellW`, which gives mod 0 and so a flat piece. The door itself becomes a plug too, sized to the gap with its collider still disabled until it closes. At each door's place I'm placing a matching wall piece, and that goes into the room's `WallLeftObj`, `WallUpRobj` and similar fields. As I understand it, `Room.Start` shows that piece where no neighbouring room exists, and that still needs a check. A tuple-returning local `Side` keeps door and piece paired. I'm not widening the old `Door` helper because both objects share the same position and sizing rule.

The start room gets the same walls plus four plugs assigned to `InitMap`'s wall objects, so `InitMap` can show the closed sides. For the boss room I'm walling it, plugging left, right and up outright, and making `boss.wall` a real plug across the bottom opening. It stays inactive until `BossRoom` turns it on.

Other files have to change as well. Enemies need a dynamic `Rigidbody2D` with zero gravity so walls actually stop them. Solid ones get it in `Armed`, and the spawned "Emeny" objects get it too. The test helper `WalkInto` can no longer walk diagonally from cell centre to cell centre, because it would run into wall segments. It first has to line up with the door, then cross. The old stairs dodge also has to become a detour that comes back to the next door's line.

Tests should check the following. The hero moves between rooms only through openings, and the walk still reaches the target and the stairs. Each door and its wall piece exist with the right orientation and size on the wall layer. Two-cell rooms have openings at both cells' middles. The boss wall blocks the way in from below once active. Enemies stay inside their room.